On the level reward page, claiming a rank's reward (normal or doubled through the ad) starts the coin/diamond fly animation and credits the amount about three seconds later. If the player pages to another rank with the left/right buttons within that time, the credited amount comes from whichever rank is on screen when the payout fires, not from the rank that was claimed. Players can receive the wrong reward, either too much or too little. The payout should always match the rank claimed, however quickly the player moves on.

Both claim paths play the coin sound, spawn the icon animation (40 icons for the doubled reward, 25 for the normal one) and register a TimeManager task with a 3000 ms delay. That task adds RewardCoin or RewardDiamond to StaticConstVariable.gameData and writes the save. The doubled path multiplies by 2. The lambdas read playerLevel when they run, not when they are created. playerLevel is probably a member that the paging buttons reassign to the newly shown rank, so whatever the player is looking at three seconds later is what gets paid. The animation's per-icon amount is computed right away, so the visuals are already correct. Only the delayed credit drifts.

The fix is to pin the level at click time. In each branch I take a local copy of playerLevel before scheduling and have the delayed closure read that copy. Each claim then gets its own captured rank, and two claims on different ranks in quick succession each pay their own amount. I considered cancelling pending payouts when the page changes, but that would drop rewards the player already earned. Crediting immediately would break the intended sync between the flying icons and the counter. Capturing the reference is enough only if paging assigns a different PlayerLevel to the member instead of mutating the existing object in place. I still need to check the paging code to confirm that. If PlayerLevel is a struct, the copy is a value copy anyway. The local is also needed in the branch tests if those happen late, but the tests run synchronously at click time, so only the closures need it.

Nothing else in these branches changes: the same 3000 ms delay, the same save write, the same doubling rule. The window stays open after claiming, so paging during the delay is an ordinary thing for a player to do. It is not a rare race.

A test should claim a rank and then page away before the delay has passed, and only then wait for the payout. The saved coin total must equal what the claimed rank grants. The doubled path needs the same check: trigger the ad claim, page right almost at once, wait past three seconds, and assert that both the saved coin count and the displayed coin text reflect the claimed rank's doubled reward.